The EF Core configuration lets a power-cable basic-combination row exist without an add-article: the relationship to the added article is configured as optional. Every combination should point at an add-article, and the model must agree with the join-table configuration so the two stay consistent.

Right now the relationship from the article to `PowerCablesBasicCombination` is configured with `HasMany(...).WithOne(x => x.AddArticle).HasForeignKey(x => x.AddArticleOrderNumber).IsRequired(false)`. That marks `AddArticleOrderNumber` as nullable and the navigation as optional. The comment above it says the join table configures this same relationship and that the two settings must stay consistent. A combination without an add-article makes no sense, so the optional setting looks like the mismatch. I will make it `IsRequired()` and not touch the other relationships in the file, such as the cabinet bushing flange one, which are meant to be optional.

Other things still need a look. The join-table configuration should actually declare this relationship as required, otherwise I am only moving the conflict. The property type of `AddArticleOrderNumber` matters too: if it is a nullable reference or string, EF will now treat it as non-null. This probably needs a migration that makes the column NOT NULL, and existing rows with null values would break that migration. Making it required also probably changes the default delete behaviour to cascade, which is worth checking. A test should check the built model: the foreign key's `IsRequired` is true, and saving a combination with no add-article fails.